SoundManager and StoreManager each carry their own copy of the same Awake logic: keep the first instance, destroy duplicates, persist across scenes. These hand-written copies can drift apart. The managers should share one persistent-singleton behaviour, and callers should keep using `instance` unchanged.

Today SoundManager inherits from MonoBehaviour and holds a public static `instance` field. Its Awake destroys the GameObject if `instance` is already set. Otherwise it assigns `this` and calls DontDestroyOnLoad. StoreManager repeats this block word for word, and probably other managers do too. I'd rather have one shared generic base class, Singleton<T>, own that logic. Then each manager only derives from it, and any fix to duplicate handling lands everywhere at once.

To keep every `SoundManager.instance` call site working, I'm turning `instance` into a read-only property that returns the base's GetInstance. That means `instance` can no longer be assigned, so I still need to check whether anything writes to it. Awake now calls SingletonFailure, which I expect to handle duplicates. I should confirm it still destroys the extra copy, returns early, and keeps the survivor across scene loads. A test should load a scene holding a second SoundManager and check that only the first survives and that `instance` points to it.